Several places in the schedule disagree with the rest of the program. Completing a task from the menu leaves its running work period open and records no completion date, unlike ticking its check box. Editing a work period in the appointment dialog changes the task totals itself, so it behaves differently from moving or resizing the same appointment. Dragging tasks onto a day in the month calendar does nothing, although they should go on that day's to-do list. Clearing a diary note also removes the day's to-do underline. All four paths should match what users already see elsewhere.

CompleteTask currently sets complete to true and running to false and then repopulates the trees. If the task was running, its work period is never closed, so the time worked up to that point is lost. completeDate is also never stamped. The check box already does both. The fix is to call StopRunningTask when t.running is set, before flagging the task, and then stamp completeDate with DateTime.Now. Stopping comes first because StopRunningTask probably depends on the task still being marked as running. Clearing running afterwards stays as it is.

The dialog handler for appointments does much more than the move and resize paths. It returns early on an unchanged dialog. It computes the change in length and adds that change to workedThisTask and to workedSubTasks on every ancestor. Then it saves both tasks and work items. The move and resize handlers should be checked to confirm how they keep task totals. The goal is for the dialog to behave like them: copy start, end and notes from the appointment, stamp lastModTime, reset the Subject to the task's desc, refresh the appearance, and save the work items. If totals are derived from work items somewhere else, which is likely, the adjustment here probably counts the change twice. Dropping it also removes the need for SaveTasks. A cancelled dialog then rewrites identical values, which is harmless apart from lastModTime. Subjects still change only through code.

scheduleMonthSelect_DragDrop is empty today. I will take the drop point, convert it to client coordinates on the UltraMonthViewMulti, and look up the Day there. I will only act when a day is hit and the drag comes from taskTree1. Each selected node's task goes to AddDailyTodo for that day's Date. After that, todoTree1 is repopulated and the to-dos are saved, just as the to-do tree's own drop does. A drop outside any day, or one dragged from another tree, does nothing. DragOver also needs a look to make sure it actually allows the drop.

When a diary note is emptied, the code calls look.Appearance.Reset(). That also clears the underline that marks a day with to-dos. I will undo only the diary's own marks instead: set ForeColor to Color.Empty and set FontData.Italic back to Default. The note itself still stays in DailyNotes with empty text, and the comment needs updating to say so.

Tests should check the following. Completing a running task closes its work item and sets completeDate. Editing a work item through the dialog leaves workedThisTask and the parent totals the same as an equivalent resize would. A task dropped on a month day appears in that day's to-do list. Clearing a diary note on a day that has to-dos keeps Underline set to True in the day look.